Two bugs in the product screens need fixing. The old product-code registration search misses codes whose row id is above 32767: the codes exist in the database but never come back, so users cannot find or reuse them. And uploading an empty file from the product form never finishes. The status never reaches "Upload complete!" and the progress bar does not fill. Both cases should work: high-id codes must be returned by the search, and a zero-byte upload must complete normally with the bar at 100.

The symptom with ids above 32767 suggests that somewhere in classTablesCodigoProduto, probably in consultaCodigoProduto or in the mapping it uses, cp_id_codigo_produto is read into a 16-bit type or cast through one. Rows past that limit then either throw and get swallowed, or get filtered out. I still need to look at the reading code and the model class to confirm which. The fix is to widen the id to int wherever it is declared or converted. Clamping or skipping bad rows would only hide the problem. Other places that take that id, such as update and delete paths, probably share the same type and need checking too.

For the empty upload, the send routine in frmProduto most likely reports progress as a ratio of bytes sent to file length, or loops until the bytes read reach some condition. With a length of zero, that either divides by zero or never reaches the branch that sets "Upload complete!" and fills progressBar. I want to treat zero length explicitly as done, rather than just guard the division, so that the status text and the bar value still come out consistent.

To test the first bug, I insert a codigo_produto row directly with an id of at least 40000, above any existing max, for the session's company, and assert the search returns it. To test the second, I pick a temp empty file through btnUpload_1 and send it. Then I wait for the status to start with "Upload ", and assert both the exact completion text and a progress value of 100.